The gauge chart's major tick labels ignore the configured culture: a culture with a comma decimal separator or its own currency symbol still gets invariant-style numbers. The labels should follow SysConfig.Culture, as the other charts' axis labels are meant to. The gauge's background and pivot image paths should also resolve on any host, not only Windows.

When the gauge draws a major tick, it builds the label with string.Format(numericFormat, value, SysConfig.Culture). That overload treats the culture as just another format argument, placed after value, so the format string never sees it. Formatting then falls back to the thread's current culture, and SysConfig.Culture has no effect. The fix is to use the overload that takes an IFormatProvider as its first argument. Other chart classes make the same mistake with their Y-axis and linear-gauge value labels and need the same fix. A test should pin this down: format a tick with a culture whose decimal separator is a comma, or with a currency format, and expect the label to show that culture's symbols.

_BackgroundPath and _OverlayPath are hard-coded with backslashes. I'm switching them to forward slashes, which both Windows and other platforms accept, so the images still load off Windows. While I'm in the imports, I'll drop the Welririx.UI.ServerControls.Charting using, which is probably not needed here. I'll also alias Path to System.IO.Path so the name resolves without ambiguity. I still need to check that nothing in this file relies on a type from that charting namespace.